The method that splits the receive buffer into DORMEZO frames is hard to follow because its locals have throwaway names: `temp`, `temp1`, `temp2` and `b`. A reader has to trace each one to see that they mean the length a frame claims, a second frame's claimed length during recovery, the bytes being thrown away, and whether scanning found a new start. This makes the resync and recovery paths slow to review and easy to break. The names should say what each value is. Parsing results and debug log output must stay exactly as they are.

The loop walks `m_buff` looking for the sync pair. At each candidate start it reads a big-endian length from the two bytes after the pair, but only while `i < m_buff.Length - 8`. Otherwise it copies the tail into `recvbuff`, logs anything skipped since `lastBegin`, and returns. A length above 500 or at most 8 moves `i` on by one. A length that fits the remaining buffer is copied out and validated. A length that does not fit either waits for more data or, when the length is over 50 and `recvbuff` holds more than 10 bytes, searches `recvbuff` for a later complete frame. All of this hinges on a value called `temp`, and that name tells the reader nothing.

The other names are worse. `temp2` holds bytes that are about to be logged as lost, and it is declared separately in five places. `b` means "a new sync pair or a recovered frame was found", and it appears in two unrelated branches. `temp1` is the length claimed by a candidate frame inside the recovery search, which is a different thing from the outer `temp`. The existing comments already describe these roles in words, so the names should carry the same meaning. I plan to use `frameLength`, `candidateLength`, `dropped` and `resynced`.

The code invites a bigger clean-up. The copy-then-log pattern for skipped bytes repeats almost verbatim, and a helper that takes a source, an offset and a count would remove that duplication. I am holding back from that here. Each copy differs in its source buffer (`m_buff` versus `recvbuff`), its start point and its length expression, and I want this step to be plainly behaviour-neutral so a reviewer can confirm it by inspection. The log prefixes, numbered 1 to 5, stay character-for-character the same because people probably search logs for them. I will also update the comment in the recovery loop that mentions `temp1`, so it refers to the new name.

Scope is the main hazard in a rename. Every `dropped` sits in its own sibling block: the tail branch, the bad-checksum loop body, the no-sync-found block, the recovery loop and the trailing-byte branch. None of these blocks encloses another, so C# accepts the repeated name. The two `resynced` variables are likewise in separate branches. I still need to check that the class has no field or property named `frameLength`, `dropped` or `resynced` that this method reads. A local with that name would silently shadow it instead of failing to compile.

Arithmetic and bounds must come through untouched. That covers `frameLength + i` as the loop limit and the skip target, `k + 1 == m_buff.Length`, `j <= recvbuff.Length - 8`, and `i = i + j + m_msgs.Length`. I will rename only identifiers and leave every operator and constant as it is. The zero-length candidate case, where `candidateLength` stays 0 and validation then rejects it, keeps working the same way.

Because nothing should change, a test should compare outputs before and after on representative buffers. These include a single valid frame; two back-to-back frames; a frame with a bad checksum and a sync pair inside its span; a bad checksum with no inner sync pair; a truncated frame claiming a long length with a valid frame later in `recvbuff`; and a buffer ending in a lone sync byte. Each case should pin the frames added to `msgAry`, the contents of `recvbuff`, and the exact debug strings logged.